The part-type enumeration and the part-library state are spelled differently all over the code. The same bit button shows up as Bit_Button in one file, BitButton in another and BIT_BUTTON in a third. Library states use mixed-case names that match nothing else. This makes it hard to search for every use of one part type and easy to pick the wrong member. We want one consistent uppercase naming for these members, used the same way in every file, including the part library window. Nothing should change for users.

The part library window works almost entirely through eEntityType values. When no style name is set, the entity type falls back to a bit button. The selector-switch and potentiometer part-list flags are set from the entity type. A switch marks a group of types as unsupported. The supporttedPartDic dictionary is filled in a fixed order that builds the standard-library tree and decides the default library. The window also uses PartLibState, with StandardLib, CustomLib and SampleLib, to choose between loading a custom or a sample library and to decide what gets written to the INI file. All of this is written with mixed-case names like Bit_Button, MultistateLamp, KeyPad and CustomLib. Other files spell the same parts as BitButton, MultiStateLamp and BIT_BUTTON.

I am moving these members to one uppercase convention with an E_ prefix for entity types, and STANDARD, CUSTOM and SAMPLE for library states. The other files change in the same way, for example BitButton and BIT_BUTTON both become E_BITBUTTON. This file has to follow, or it stops building. I considered keeping the old names as aliases next to the new ones. That would be less churn, but it is exactly what keeps three spellings alive for one part, so I am doing a straight rename.

The members I touch here are the ones that move. MessageSwitch, Video, BarGraph, Chart, NumericDisplay, Multi_Button and PilotLamp_V3 stay as they are in this file. Another file uses E_MESSAGESWITCHINGDISPLAY and E_NUMERICALDISPLAY, so I need to check whether those are separate members or the same values under other names. If two names in the unsupported-types switch or in the dictionary end up as the same underlying value, I get a duplicate case label at compile time, or an ArgumentException from Add at runtime. The comment on the dictionary already warns that adding the same type twice throws.

The order of the Add calls has to stay exactly as it is. The first type added under the standard library becomes the default, and the Linux-series branch must still leave out the selector switch and potentiometer. The multimedia check around Video also stays as it is. The three OpenStandardLibrary fallbacks, in the load-error path and the two font-check failure paths, must still open the bit-button standard library under the renamed member.

I also need to check whether any of these enum members are ever turned into strings and saved, through ToString, Enum.Parse, or names written to INI or XML. In that case the rename would quietly break projects or settings saved earlier. SetDefaultLibToINI here stores a library name or an empty string, not a state name, so this file looks fine. The rest of the codebase still needs a search for string use of eEntityType and PartLibState.

To test this, the first step is that the whole solution builds with no leftover references to the old names. After that, behaviour should match what it was before. The standard-library tree should list the same part types in the same order, with and without the Linux-series and multimedia conditions. The unsupported-type check should reject the same set of types. An empty style should still fall back to the bit-button library. Opening a custom library should still save its name, and opening a sample library should still save an empty name. Reloading a library should still happen only in the custom and sample states.